This file's image-building code carries small redundancies: a chessboard local is declared on one line and set to zero on the next, another uses an implicit type, and a value is stored just before clamping without being used. Tidy these so the code reads plainly, with identical output.

In BuildChessboard, col1 is declared as a byte and only then set to 0, and col2 is declared with var from col1. I can declare col1 with its initializer and give col2 an explicit byte type. The type stays the same, since var already inferred byte from col1, and the start values stay 0. In the routine that locks bmpDestData as 8bpp indexed, index is set to 0 right before the ClampToImage calls and the row loop. That looks like a dead store. Before I delete it, I need to check that every path writes index before reading it. If the loop body reads index before setting it on the first pass, then the reset is real and must stay.

This fits the wider tidy-up in the same namespace: magic probe codes become named constants, a cached string is reused, and redundant locals are dropped. I am not changing any behaviour. A test should build a chessboard with and without stripe and check the bytes are the same as before. It should also run the destination-bitmap routine over a clamped rectangle and check the output pixels are unchanged.